The sing-box config model types (SingboxConfig, Outbound4Sbox, Tls4Sbox, Rule4Sbox and the rest) can currently only be extended by editing the one file that declares them. We want to add members to some of these types from other source files, keeping this file a plain mirror of the sing-box JSON schema. Adding such members must not change how existing configs serialize: same property names, defaults and nullability. The goal is for these models to be extensible elsewhere in the project without growing or reshaping this central schema file.

Right now every model here is a single ordinary class declaration whose public properties carry the sing-box JSON names directly: lowercase and snake_case names like server_name, public_key and max_connections, with defaults such as level "warn", timestamp true, type "socks" or "direct", and empty lists for servers and rules. Because each class is closed to a single declaration, anything else a type needs has to be written into this same file, mixed in with the schema mirror.

I want to add members to these types from other files. Extension methods are not enough because they cannot add properties or state. Subclassing, such as deriving from Outbound4Sbox, would change the runtime type the serializer sees, and every place that creates these objects would need to switch to the subclass. Making each class partial keeps one type per name, so the extra pieces merge in at compile time and every existing construction site and property access stays valid. I am applying the modifier to all of them, from SingboxConfig down to ClashApi4Sbox, rather than only the ones that need something today. That keeps the file uniform and saves a later edit when another type needs the same treatment.

The compiler has rules I need to follow. Every declaration of a partial type must carry the partial keyword and sit in the same namespace, ServiceLib.Models.CoreConfigs. Accessibility must not conflict, so these must all stay public. Any base type or attributes given in other parts merge with this one, so I need to check that the companion declarations don't add a base class, and don't add a property whose name collides with an existing JSON member such as tag or type. Members added elsewhere become part of the public surface of the type. If they are public properties, the JSON serializer will probably pick them up unless they are marked to be ignored, and that would silently add keys to the generated sing-box config. That is the main risk I need to watch in the other files.

Beyond the companion declarations, I should probably check any serializer configuration or source-generation context that references these types. It most likely does not need changes, since partial does not alter a type's identity, but I want to confirm it. The property lists and defaults in this file stay exactly as they are. Only the class modifiers change.

For testing, the important invariant is that serializing a typical SingboxConfig produces the same JSON before and after this work. That includes the log defaults, an outbound with tls, reality and multiplex set, and route rules. A round-trip test should check that a config with null optional fields such as dns, experimental or detour still omits or nulls them the same way, and that no extra keys appear from members declared in other parts.